The tumbler presenter can crash with a null reference when its options list or value accessor has not been set up. This can happen when a value is set or the view is refreshed before the tumbler has loaded, or after it has been torn down. It should handle that state quietly instead of throwing. Setting a value should also make the tumbler show the matching option when one exists.

Right now SetSelectedValue and RefreshView call valueAccessor.SetSelectedValue whenever IsViewExist is true. That assumes the accessor is always there, yet UnsubscribeFromView sets it to null. SubscribeForView calls options.FindIndex without a null check, and it attaches to valueAccessor.SelectedValueChanged without checking whether View.tumbler.Load returned anything. UnsubscribeFromView also detaches without a check. Each of these throws if options or the accessor is missing. RefreshView repeats the logic in SetSelectedValue, so I will have it call SetSelectedValue(CurrentSelectedValue). That keeps a single path, and one set of guards covers both.

In SetSelectedValue I look up the value in options with equalityComparer. If it matches, I pass on the option's own value, so the tumbler receives the instance it knows. If it does not match, or options is null, I pass the raw value as before. Subscribing falls back to index -1 when options is null. Tests should cover a null options list, a null accessor when setting a value while the view exists, and subscribe and unsubscribe with no accessor, none of which should throw. They should also check that a value equal under the comparer ends up selecting the matching option.